Several string literals in the license form carry the interpolation prefix even though they contain no placeholders. Examples are the "Status: Valid License" and "Status: No License" lines, and the "30-day trial started successfully!" status text and message box. Analyzers flag these, and the stray prefix misleads readers. Clean them up without changing any displayed text.

In the license form, a few literals are written as interpolated strings but have nothing to interpolate. Two are the first segments of the multi-line currentLicenseLabel.Text concatenations, one in the full-license branch and one in the branch where the trial has not started. The other two are the trial-start success message, which goes both to the StatusLabel control and to MessageBox.Show. The other segments of those concatenations, such as the expiration date, customer email and TRIAL_DAYS, do use placeholders, so they keep their prefix. Only the placeholder-free pieces lose it.

This is purely cosmetic. Dropping the $ from a literal with no braces gives exactly the same string, so the label text, colors and button states stay as they are. I am only touching the prefix and not restructuring the concatenations into single interpolated strings, so the change stays small and easy to review. I am also not changing the hard-coded "30-day" wording, even though it could disagree with TRIAL_DAYS. That belongs in a separate change. No tests should need updating, since the output is identical. At most, a quick look at the form confirms the labels read the same.